When the peak threshold lies below the range of the number field, the peak panel shows it as a text box. Text that is not a number can then be applied. Apply should refuse it with an error, and the instrument's threshold should stay as it was.

In the peak panel's apply handler, the threshold text box has one branch that sends txtpeakthreshold.Text straight to the instrument after setPthre. I have not checked what guards that branch. The branch that follows sends a value built from the text, and nothing checks whether the text is a number at all. I will add a branch ahead of that final else. It strips the unit string for the current amplitude unit, CommFunctions.AmpYAxisUnit[mysapara.AmpUnit], and matches the rest against InputCheck. If it does not match, it shows "Invalid value!" with the title "Error!" and sends nothing. Stripping the unit first keeps a valid entry like "-130" plus its unit suffix acceptable.

The test extends the existing peak-panel test. It closes the panel, sets AmpUnit to 4 and PeakThValue to -130, reopens the panel and checks that the text box is visible. It then types "1x" and presses Apply, using the Click helper to answer the dialog. It asserts that exactly one "Error!: Invalid value!" appears and that PeakThValue is still -130. Collecting the seen dialogs needs System.Collections.Generic.